The settings store hands out the same XML document under three different static names, and callers use them interchangeably. This makes it hard to tell whether two pieces of code share a document. We want one accessor for the settings document, with every caller (loading settings, tools, toolbars, workspaces, tests) going through it and behaving exactly as before.

SettingsXmlStore exposes Document, yzd and XmlDocumentProvider, and the getters of Document and yzd both return the same private document field. The settings loader here reloads that document in three places: the plain load, the branch that copies the settings file and loads the copy, and the fallback next to the entry assembly. Each time it calls LoadXml on the shared instance with the OuterXml of a freshly loaded file. LoadXml replaces the contents in place rather than swapping the object. That is why elements created through the accessor elsewhere, for tools, chart attributes and workspaces, stay owned by the document the store keeps. I keep XmlDocumentProvider because it is the most descriptive of the three names. Document and yzd go entirely. I don't keep them as obsolete aliases, because the compile errors point at every remaining caller.

Beyond the three LoadXml calls here, I switch every CreateElement, CreateAttribute and ImportNode call that went through SettingsXmlStore.Document. The facade that exposes its own Document property needs to return XmlDocumentProvider. Callers that go through XmlDocumentFactory.Document move to XmlDocumentFactory.XmlDocumentProvider. Reflection or string lookups of "Document" or "yzd" probably don't exist, but I still need to search for them. The facades test should keep checking the path AppConfig.LoadSettings takes. It saves, reloads through LoadXml, and then reads the activeConnection attribute and the main window's own properties back out of the same store.